The Storyline Wars settings popup lists faction leaders without showing whether each one is alive, so a leader killed in play looks the same as a living one. Each leader row should carry their alive or dead state, so the popup can mark dead leaders and users can tell them apart at a glance.

Right now the test only opens the popup with "setting Storyline Wars" and checks its title and the order of the inquiry elements. Nothing in the popup's bound data says whether a leader is alive, so a leader killed earlier in the session looks the same as a living one. What I want is an IsAlive property on each leader entry, bound next to NameText. It should be filled from the hero's actual alive state when the popup is built, not stored separately, so it can never drift from the game state.

The test first kills lord_of_clan_vlandia_3 and then opens the settings. It checks that Lord Arryn's entry dumps IsAlive: False right after NameText, and that Tywin Lannister, who is untouched, dumps IsAlive: True. The title and the order of the wars stay as they are. Probably the popup's leader view-model and its debug dump both need the new field, and the dump order has to put IsAlive directly after NameText.